The rooms window in the statistics screen has two buttons that do nothing useful yet. "Reservar" opens no booking form, and "Mis reservas" has nothing to ask for the signed-in teacher's bookings. A teacher can search for free rooms but can neither book one nor see what they have already booked. I want a working booking form (room, date, start and end hour, subject) that saves the booking under the signed-in teacher's e-mail. "Mis reservas" should list only that teacher's bookings. With no signed-in teacher, both actions should show an error. A booked room should then stop appearing as free for that slot.

Right now `VerHistorialEstadisticas` is only wired up in outline. `AbrirReserva` builds a bare `New Object()` and calls `Show` on it. The "Mis reservas" handler does the same: it sets `Correo_electronico` on a plain object and asks it for bookings. Neither handler reaches the database. The room search in `Aulas.BuscarDisponibles` already checks the `reservas` table, and the tests fill that table with a raw INSERT inside the `NuevaReserva` helper. So the schema exists, but nothing in the application reads a teacher's bookings or writes new ones.

I'll add a small `Reservas` class with a `Correo_electronico` property and two methods. `VerReservas` returns that teacher's bookings, joined to `aulas` so the room name appears as `aula`, and ordered by date and start hour. `Reservar` inserts a row and casts the hour strings such as "10:00" to time. The window's handlers already use that property name, so this class fits them. Beside it goes a `FormReserva` window. It takes the signed-in e-mail in its constructor and offers a room combo loaded from `ObtenerAulas`, a date picker, start and end hour combos for 08:00 to 23:00, and a subject box. It then calls `Reservar`. The two handlers in the window then just construct these two classes. Every input control gets a `Name` so the tests can find it.

I could have put the SQL straight into the form, as the test helper does today. I'd rather have one place that knows how a booking is stored, and have both the form and the helper use it. So `NuevaReserva` will call `Reservas.Reservar` instead of its own INSERT. It also gains an optional `correo` argument, which defaults to the old "otro@prueba.test", so bookings can be made for a chosen teacher. Existing callers keep their behaviour.

Edge cases. An empty e-mail must not save a booking. The form checks for it and shows an "Error" box before touching the database, and the window's handler probably already guards this in the same way; that needs a look. Any database failure, whether loading rooms or inserting, is caught and shown as an "Error" box rather than crashing. Success shows an "Información" box. I'm not adding a check that the end hour is after the start hour, or an overlap check. Whether the database rejects such rows is unclear to me, and the form only reports whatever error comes back.

In the window, the bookings grid reuses `DgvAulasDisponibles`. Its column headers should read naturally, for example "Hora Inicio" for `horainicio`. That header setup probably belongs in the existing "Mis reservas" handler, so I'll need to check it there.

Tests should pin down four things. "Mis reservas" shows only the signed-in teacher's row, with room name, date and start time, and the friendly header text. Filling the form and clicking Reservar gives exactly one "Información" dialog. The saved row then reads back with the right room, subject, date and hours, and the room disappears from `BuscarDisponibles` for an overlapping slot. A teacher with no bookings gets an empty table. With an empty e-mail, both the window button and the form button produce a single "Error" dialog, and opening the form itself shows none.